Favorites are built from element type and subtype enums that no longer match the shared element enums used elsewhere in the app. Favorite entries should carry the same type and subtype values as internal links everywhere else, so navigation and rendering treat them consistently. Removing a favorite by element id alone should also work, without passing a sort key or subtitle.

BuildPageElementFavoriteArray builds each favorite as a DataContentPageElement whose Type comes from DataContentPageElementType.Page and whose Subtype comes from DataContentPageSubtype.Default. Other code (the menu tabs and the data content search helper) now matches linked elements against ElementType.InternalLink with a LinkedPageId. So a favorite tagged with the old page type probably won't be recognised as a link. I'm tagging favorites as ElementType.InternalLink with ElementSubType.None. That fits their shape: they carry a LinkedPageId pointing at the favorited element. I'm not inventing a favorite-specific element type, because the favorites list page itself already uses ElementSubType.Favorite.

RemoveFromFavorites needs sort and subTitle for exact matching, so I'm defaulting both to empty strings. Callers that stored a favorite with empty sort and subtitle can then pass just the id. An entry saved with a non-empty sort or subtitle still won't match an id-only call. Nothing is removed in that case, though the list is still saved. A test should cover both cases. It should also check that built favorites carry the InternalLink type and their linked id.